The template dialog keeps one "last template was empty" setting and uses it for both Word and HTML output. Saving the dialog in HTML mode with no template overwrites the Word state, and the reverse also happens. On the next open, the dialog then preselects a recent template, or leaves it empty, based on what was done for the other format. Each format should remember for itself whether its last save used a template. Separately, the localization namespace reference needs to follow the project's move to TranslationByMarkupExtension.

When the dialog opens, the view model checks GeneralConfiguration.IsLastWordTemplateEmpty. If that is false and RecentTemplates has entries, it preselects one of them. On close it sets the same flag: false when IsValidPath holds and TemplatePath is not empty, true otherwise. It does this even though RecentTemplateManager.Add already takes IsHtmlMode and keeps the recent lists apart. So the recent lists are separate per format, but the "empty" memory is shared between formats. That shared flag is the bug.

The fix is a per-format flag. The configuration probably already has, or needs, an IsLastHtmlTemplateEmpty property stored next to the Word one. I still need to check that it exists and that it is saved and loaded. On open, I choose the flag with IsHtmlMode. On close, I could repeat the ternary in both branches, but a small private helper taking a bool is cleaner. Both branches call it, and the Word or HTML choice stays in one place. IsHtmlMode has to be set before the open check runs, otherwise the wrong flag is read.

A test should open the dialog in Word mode with a template, save, then open and save HTML mode with no template. Word mode should still preselect its template afterwards, and HTML mode should come up empty. The reverse order should behave the same way. In this file I also change the Localization using to TranslationByMarkupExtension, to match the other files.